In the ending scene, the monsters misbehave. They keep turning after the turning window has passed. On exit, some leave to the wrong side of the screen instead of the side they came in from. The staggered jumps all land at the same offset instead of stepping across. Monsters should turn only during the window, exit to their entry side, and jump in even steps.

The update loop sets bTurning to true when elapsedTime is between 30 and 60, but nothing ever sets it back to false, so the turning keeps going after 60. An else branch that clears it fixes that. The exit routine picks its direction from index%2, but the comment says it should mirror initMonstersPosition. Entry side probably depends on which group a monster belongs to, not on its index parity. So I'll pick scaleX from whether gobj is in monsters2 or monsters4, which should match how entry places them. I still need to check that against initMonstersPosition.

In the jump loop, the delegate passed to Utils.delayProcess captures the loop variable i. The comment claims each iteration gets its own i, but a C# for-loop variable is shared. By the time the delays fire, i is probably 5 for every callback. Copying i into a local step inside the loop body gives each callback its own value. A test should check that the exit side matches the entry side for each group, that the jump X positions come out as posX+distance*0 through posX+distance*4, and that bTurning is false outside the window.